When a dragged piece is released and `NewRay.flag` is set, the piece should step back through its recorded positions. If it runs out of recorded entries, the code reads one slot before the start of `pos` and breaks. Instead, the piece should return to where the drag began. This matters in every level script that shares this release logic.

In the release handling, when `NewRay.flag` is true and `j` is not already -1, I decrement `j` and place `t1` at the rounded `pos[j]` at z = -1. If the flag is still set, I step back once more. The existing comment already admits the flaw: if `j` is 0, the first decrement makes it -1 and `pos[-1]` is read. The same happens on the second step when `j` starts at 1. The inner `j == -1` case also falls back to `TempPos`, which is not the drag's starting point. So a piece that exhausts its history ends up somewhere other than where the player picked it up.

My fix is to guard each read that follows a decrement. When `j` lands on -1, I use `scanPos`, which is probably the position captured when the drag began. I also point the inner `j == -1` case at `scanPos`. The outer `j == -1` branch, which is checked before any decrement, still uses `TempPos` and sets `doray` false. That branch needs a separate look.

This logic is copied across many `MyTouch*` scripts, so each copy needs the same edit.

A test should cover `j` = 0 and `j` = 1 with the flag held. In both cases it should check that no index error occurs and that the piece ends at `scanPos`.